The hex and decimal byte conversion helpers and the source-file loading code carry redundant casts and a throwaway temporary variable that make simple code harder to read. They should be tidied so the code reads plainly, with exactly the same output as before.

In the hex-string parser, each byte is built by shifting the high nibble `x` left by 4, casting that to byte, OR-ing in `y`, and casting again. The inner cast does nothing useful. The shift promotes to int, and the outer cast to byte already keeps only the low 8 bits. Dropping it yields the same value for every input, for example "AF" still gives 175. In the decimal formatter, `b` is cast to int before being formatted with "d3", but a byte formats with "d3" directly and still zero-pads, so 7 still becomes "007". When loading a file, the hex string goes through a local `s` that is used only once, so I assign it straight to `textSource.Text`.

Behaviour must not change. The comment about switching the format after filling the text still holds, because the assignment stays before the format switch. A test should pin down that "AF" gives 175, that 7 gives "007", and that converting bytes to hex and back returns the original bytes.